In the chaos effect handling, some locals carry numbered placeholder names such as `component2` and `door2`. These names say nothing about what the variable holds, which makes the switch cases harder to read and review. Give them names that describe their role, as part of a wider readability cleanup, without changing any gameplay behaviour.

In the chaos effect switch, one case fetches the player's `ForcedRotationComponent`, stores it in `component2`, and calls `Init` with the up axis and the values 3000 and 2000. The `UnlockNearbyDoor` case picks a random locked door from `doorsNearby`, stores it in `door2`, plays the "LOCK_BREAK" sound at its position and sets `IsLocked` to false. The numeric suffixes are unclear and suggest a sibling `component`/`door` that a reader has to hunt for. I'm renaming them to `forcedRotation` and `lockedDoor`. These match the type and the filter that selects the value. The name `door` alone would hide that the pick is limited to locked doors.

Because these are `var` locals declared inside `case` labels of one switch, they share the switch's scope. Before settling on the names, I need to check the other cases in that block and make sure `forcedRotation` and `lockedDoor` are not already declared there, or the code won't compile. Every use sits inside its own case, so no other code is affected. Other files are getting the same kind of tidy-up, with clearer loop variables and dropped `(bool)` casts, but nothing here has to change to fit them. There is no behaviour to test. Compiling, plus a quick in-game trigger of the spin and door-unlock effects, is enough to show they still behave the same.